Once a conversation reaches an ending, the player is stuck: the ending panel shows, but the Return button in the conversation view does nothing, so they can never get back out. After an ending, the conversation view should close normally again.

SetConversationPossible calls BlockNavigationView(true) when a conversation opens, so Pop on the NavigationView returns early instead of asking the app to close the view. That part is intended, so the player can't leave mid-conversation. But the ending handler sets the logo and "«name» ending" text, activates _endPanel, and then calls BlockNavigationView(true) again. Nothing in these methods ever unblocks navigation, so the view stays trapped for good. The comment even says navigation is "blocked again" at the ending, which states the mistake as if it were intended.

The fix is to call BlockNavigationView(false) once the ending panel is active, and to rewrite the comment in SetConversationPossible so it says navigation is freed at the ending. I keep the block while the conversation runs. A test should open a tile, play choices through to an ending, and check two things. First, clicking NavigationBar/Return before the ending leaves the view in place. Second, clicking it after the ending removes the view from AboutSms/Navigation.